When "Next image" is used and the folder's listing ends with files that are not .bmp, .gif or .jpg, it does not wrap around to the first picture. Separately, the popup form can receive Invoke calls from its Load-started threads before its window exists. Next image should cycle through all the folder's pictures, and the popup should open without that failure.

The image search starts at nintPos and walks forward to the end of lstrFiles, taking the first name ending in .bmp, .gif or .jpg. If every remaining entry is something like a .txt file, the loop runs out and lintPos is never set to a picture, so the cycle does not come back around to the start. I let the loop run from nintPos through nintPos plus the length, indexing with i modulo the length, and store lintPos modulo the length as well. That checks each file exactly once, wraps to the front, and when nintPos is zero it behaves as before. A folder with no pictures still finds nothing, as it does today.

In the popup branch, a new FormPopup gets Invoked on by threads that Load starts, and that is probably failing because the form has no handle yet and so no owning thread. Reading Handle right after construction forces the window to be created first. The same fix goes into the other place that shows a form. The test should place non-picture files at the end of the listing and check that Next image reaches the last picture and then wraps.